In the Ski2D game a continue does not work yet. After a crash, taking the continue offer does not get the skier back up. The obstacles around the crash site are not cleared either, so the run cannot really go on. The coin counter on the scene also does not show the wallet's amount or the economy config's soft-currency icon when coins are collected. Players expect a continue to resume the run with the score kept and a clear view, and the counter to match the wallet. The coin and spawning tests should cover both.

Today the coin test checks the wallet amount, the pickup sound and where the coin is parented after pickup. Nothing checks the on-screen "Coins" text or the "CoinCounter" image. On the continue side, the game state controller hands the lost gameplay to the framework once on death. There is no response to a continue, so the skier stays down where it crashed.

The fix lives mostly in other code. The state controller subscribes to HCommon.Game.OnGameContinue. On a continue it respawns the player at its collision point, with x clamped into the walls' inner spawning range. It then runs a respawn plow over the camera view and clears the lost flag. Its AddCoins pokes the scene's DorraniaSoftCurrencyCounter, which now refreshes both the text and the icon. I clear the view with a plow rather than relying on the existing canBeDestroyedOnSpawning path. That path only removes what overlaps a newly spawned object. A continue has to clear every active object of the collider groups between the view's bottom and top, except those marked NotDestroyableOnRespawnPlow. The plow deactivates each object at once so the respawned skier cannot touch it in the same frame.

In this file I extend the coin test. The "Coins" text should equal the wallet before a pickup and after one. I swap the economy config's softCurrencyIcon for a fresh sprite through SetField, so the assertion on the "CoinCounter" image proves the icon is read at update time and not cached. I also add a pooling check. After waiting 40 more frames, spawning a coin at x of -6 should probably hand back the very coin that was collected earlier, and its x should be clamped to -3.5. That mirrors the existing 3.5 clamp for the coin spawned on the right.

A new test pins down the plow's edge cases. The skier crashes on a Crack. A BonusGate and a Tree sit 5 units below it, another Tree sits 20 units below, and a coin sits 8 units below. After ContinueGame and one frame, these should hold:
- The gate is still active, because it should be marked as not plowable.
- The near tree is destroyed and compares equal to null.
- The far tree survives, being outside the view.
- The coin still exists but is inactive, because coins go back to the pool instead of being destroyed.

The crash test's companion checks, in another file, cover the skier's standing-up state. This file's job is the counter, the pool reuse and the plow boundaries. I still need to confirm that the gate prefab actually carries the NotDestroyableOnRespawnPlow marker, and that the wall x of -3.5 matches the walls' inner range in the test scene.